When the daily bonus popup opens at menu start, the menu's buttons and the back key stay live during the popup's entry animation. Pressing back in that window can open the exit page behind the bonus. Input to the menu should be ignored until the popup has finished opening.

Right now, when the daily bonus is available and unclaimed, I set StaticVariables.mMenuState to e_MENUSTATE.Menu. Then I activate _DailyBonus and start OnEntryAnimation(e_MENUSTATE.DailyBonus). The comment says this is deliberate: the menu stays the state in force while the popup opens. That is the cause of the bug. For the whole animation, anything that checks for the Menu state, probably including the back-key handler that shows ExitPage, still acts. I want to set e_MENUSTATE.None before the animation starts. Its entry coroutine already takes DailyBonus as the target state, so DailyBonus still takes effect once the popup is in. I prefer this to leaving Menu in place and adding a guard to each button. Other handlers probably need a look to confirm they treat None as blocked.

The test should open the menu with a bonus pending and press back partway through the opening, at 1.05 s. Then it waits 0.95 s and asserts that ExitPage is not shown. It also asserts that DailyBonus still appears with the correct day lit and bonus text.